The database tests for the sample shop each carry their own copy of the same test scaffolding. The e-Factura tests and at least one other test class each derive the raw SQL connection string from the MileLioEntities entity connection string, and each has its own cash-sale routine. The two sale routines have already drifted apart: one takes a document type and opens the till, and the other always uses the default invoice type. The same scaffolding should exist once, next to the rest of the sample-shop fixtures, so that new tests reuse it and it cannot drift further.

Right now the e-Factura test class builds its own MileLioCS at startup. It does this by running the MileLioEntities connection string through EntityConnectionStringBuilder and keeping the ProviderConnectionString. It then uses MileLioCS for the raw SQL in Parametro and TipoCFE, which clear and insert Parametro_Inst rows, clone a Tipo_Documento row as E_TICKET, and read its id back. The class also has a private Vender(tipoDocumento). That method opens the till if needed, loads peso Moneda 1, the document type and the cash payment method through CommonFacade.CreateEmptyContext, and sells one unit of SampleShop.SKUEmpresa1. The SalesTests-style class has a near twin, Vender(b, sku, cantidad). That one always uses SampleShop.TipoDocumentoFactura and does not open the till itself; its Pos setup does that. BranchFacadeTests has a third copy of the connection string and its own Sql helper.

The root problem is duplication across test classes that all target the same sample-shop database. I am moving the shared pieces into SampleShop, where Branch(), Connection, POS, MedioPagoEfectivo and the other fixture constants already live. Three pieces move there. The first is one Cs built the same way. The second is one Vender(b, idSkuEmpresa, cantidad, tipoDocumento = TipoDocumentoFactura) that opens the till when it is closed. The third is a parameterised Sql/Id pair that uses @p0, @p1 and so on. The merged Vender takes the union of the two behaviours: the e-Factura test needs the custom document type, and the sales test needs the quantity. Opening the till inside Vender costs nothing for callers whose till is already open, because it is guarded by IsCajaDelPOSAbierta.

I could instead keep each class's helper and only share the connection string. But the two Vender bodies are line-for-line the same apart from the type, the till check, the fixed SKU and quantity and the connection string they load entities through, so leaving both means the next fix lands in only one of them. I could also make one test class call another's static. That couples unrelated test classes, and SampleShop is the natural home.

In this file, EFacturaTests drops MileLioCS and the System.Data.EntityClient using, and passes SampleShop.Cs to its local Sql wherever MileLioCS was used. I am keeping that local Sql helper. It takes named tuple parameters such as ("@e", …) and returns a DataTable, and TipoCFE reads Rows[0][0] from it. That does not fit the shared scalar helper, which uses positional @pN names. Rewriting those long INSERT … SELECT statements to positional parameters would only add risk. EfacturaCS stays local because it points at a different database. The test now calls SampleShop.Vender(Caja, SampleShop.SKUEmpresa1, 1, TipoCFE()). That keeps the quantity of one and the SKU it used before.

Some details need care. The shared Vender loads its entities through SampleShop.Connection, and the old sales copy used its own Cs. I should check that these address the same database, or the entity lookups could go to the wrong place. The shared Sql sends strings as NVarChar with a fixed size of 4000 instead of inferring the size. Callers moved from BranchFacadeTests keep the same semantics except for that typing. The sales class's setup calls Vender after opening the till itself, so the extra check inside Vender is redundant there but harmless. The remaining uses of Sql and Cs in BranchFacadeTests and the other test classes have to switch to SampleShop, and the usings they no longer need should go.

For tests, nothing new is needed beyond the existing ones still passing. UnaFacturaCFEFirmadaPorElFirmadorSeVeFirmada should still find the factura among GetFacturasSinFirma after a sale with the E_TICKET type. The sales test should still see its two-unit sale reflected in the summary and per-article counts. Together they confirm that the merged Vender honours both a custom document type and a quantity other than one.